Two problems show up in the import review tree. First, the status icons on tree nodes (green check, yellow warning, red X, red minus, blue circle, and the yellow expand/collapse arrows) can fail to appear or behave erratically, because the image list behind them is unusable once the tree gets it. Second, when a user picks more than one navigation filter at once, such as unmatched plus partially matched, next/previous navigation skips every item. A combined selection should stop on any item that fits at least one of the chosen filters.

GetImageListForTree creates an ImageList inside a using block, adds the icons, and returns it from inside that block. The using disposes the list as the method exits, so the caller gets a disposed ImageList and assigns it to the tree. That explains the icons that go missing or act oddly. The using was probably put there to satisfy a "dispose your IDisposable" warning, but this method's job is to hand the object to its caller, so disposing it here is wrong. I'll just create the list, fill it and return it. Whatever owns the tree then owns the list. It still needs a check that the list is disposed when the control goes away, since that is not happening here.

The mode-matching switch handles None, PartiallyMatched and Unmatched on their own and sends everything else to default, which returns false. ImportNavigationModes is used as flags and mode.Has(...) already exists, so a combined value like Unmatched | PartiallyMatched falls into default and matches nothing. In default I'll test each flag the mode contains (Ignored, Matched, PartiallyMatched, Unmatched) and call TreeNodeIsNavigationType recursively for that single flag, OR-ing the results. I'm keeping the explicit single-value cases as they are. The recursion ends only if every single flag hits an explicit case, because a single flag that reaches default tests only itself and calls itself again. I haven't confirmed that single Ignored and Matched are handled above the lines I'm changing; if they aren't, they would recurse forever, so I need to check that before relying on this.

Tests should confirm that a combined mode matches items of each status it includes and rejects the others, and that every single-flag mode behaves as before. A separate test should confirm the returned ImageList is not disposed and holds all seven keys.